The game host we build the scene from is missing several pieces of the main window. The inventory panel shows stats but not the selected character's name, class, level or HP, MP and XP bars. The Characters panel (N) lists nothing, so a companion left at a camp cannot be found or selected. Crafting stays usable for a companion who is outside the team. The panels never show their first-time tutorials, and the window has no help button. We want these to behave as the game's inspector wiring intends, so that tests can exercise them.

The setup sequence today builds the arrows, the inventory panel, the character stats, the spell book and the bank panel, then goes on to death and resurrection. Nothing builds UICharacterVitals, UICharactersInWorld, UICraftingNPCRemote, or any of the tutorial triggers. So pressing I shows stats with no vitals, pressing N opens an empty Characters panel, and crafting for a companion left elsewhere is never locked. I want each of these built the way the inspector would wire it: the components placed on the right panels, their serialized fields set by name, and their persistent listeners attached to the canvas callbacks.

For the vitals, I put a UICharacterVitals under the Inventory panel, give it TextMeshProUGUI children for name, profession, level and the three value texts, and add Slider children for HP, MP and XP. It refreshes from its own events, but as the stats do, it also needs the inventory canvas's CanvasIsEnabled wired to UpdateUIVisibilityState. I call the existing CanvasCallBack helper on the inventory panel so that this listener and any other one share one callback. I build it right after BuildCharacterStats because the vitals sit beside the stats.

For the Characters panel, UICharactersInWorld needs a default text and an entry prefab. The default is a localized "NoCharacterInWorld" message. The prefab comes from PlayerLoop.CreatePrefab and carries a UICharacterInWorldAssignPlayer with its five text fields, an Image for the portrait, and a UIEnableOutlineOnButton. On the Crafting panel I add UICraftingNPCRemote. It disables the tab manager's CanvasGroup, hides the craft and clear buttons' groups (fetched from UICraftingItemCreation's private buttons), and enables a notice that starts at alpha 0 and does not block raycasts. Its SetCanvasAvailabilityForRemoteNPC gets true from CanvasIsEnabled and false from CanvasIsDisabled. These lookups assume the tab manager and both buttons already have CanvasGroups; if they do not, GetComponent returns null and the lists hold null entries, so I need to check that BuildInventoryPanel or the crafting setup adds them.

The tutorials are the widest piece. Skills, quest log and journal each get a UIShowTutorialOnEnable driven by their canvas callback. Crafting gets three sections and isTutorialForRecipe set. Bank and Characters show on plain enable, so no event is passed and isLinkedToCanvas stays false. Spells show on UIShowTutorialSpellRune.SpellRuneFound, with that component's EnableTutorial and DisableTutorial hooked to the spells canvas. A shared PanelTutorial helper covers both kinds: when an event is given, it subscribes ShowTutorial to it and CloseTutorial to the canvas's CanvasIsDisabled. The help "?" under windowPanel uses UIShowTutorialOnEvent, with a left click to show and a right click to close. BuildPanelTutorials has to run after BuildCharactersPanel and BuildSpellBook, because it adds to panels they create.

A trigger's section only displays if TutorialManager knows it, so a second helper also appends a Tutorials entry for each section to the manager's private myCurrentTutorials. That list is read by reflection. If sections were ever repeated across triggers they would be added twice, but each section here is used by a single trigger.

Tests should pin down three things. First, I shows the chosen name, class and level, and after XPAdd the XP slider and its "value / max" text move. Second, N shows the default text when no companion is placed, and after leaving a companion at a camp, exactly one entry is listed. Third, selecting that entry locks crafting. Through all of this no exceptions should reach the player loop.